Two asset-loading faults need fixing. An async request for a path that no bundle holds should not stall or break the load queue: it should log "无法获取到异步加载数据", call its callback with null, and let later requests finish. Also, loading a prefab again after a release that unloaded its asset must count on its bundle again. Otherwise releasing a sibling prefab from the same bundle can pull the bundle out from under the reloaded one.

The async loader takes requests off its queue by priority and resolves each path to a bundle before loading. When no bundle holds the path, it probably meets a null item and either throws or drops the request. Then that callback never fires and the requests after it are stuck. I want that case handled in the loop itself: log "无法获取到异步加载数据", call back with null, and go on to the next request. I don't want callers checking paths up front, because only the loader knows the bundle map. The test queues an unknown path at high priority and the UI prefab at slow priority. It checks that the callbacks run in order "none" then "after", that the first object is null, that the second is not, and that the message was logged.

The second fault is in reference counting. A release with the destroy flag unloads the asset and takes one reference off its bundle. The cached resource item probably survives, so the next load finds it and skips the bundle step. That leaves uiprefab with one reference too few. My fix is to treat an item whose asset is gone as a fresh load that goes through the bundle manager again, rather than never unloading on release. The test keeps TalkMe alive, releases and reloads Num, and expects two references on uiprefab. Then it releases TalkMe and checks that Num still instantiates as "Num(Clone)".